The received-message parsers name the array from the regex split `splitteds` and call Regex.Split through its fully qualified namespace, even though they already use Regex unqualified a line earlier. This makes them awkward to read and review. Clean up the naming and qualification so the parsing reads clearly, with no change to behavior.

In this parser, once `_receivedMsgString` matches `_receivedMsgRegex`, the string is split with System.Text.RegularExpressions.Regex.Split into `splitteds`. Then an index `i` starting at 1 walks through the device id, the body length, an optional timestamp (taken when the element isn't "|"), a skipped separator, the diagnostic byte, and the slave status segment, which is then split on '|'. The line just above already calls Regex.Match unqualified, so the full namespace is noise. `splitteds` also isn't really a word, and it hides the fact that these are the message's fields. I'm renaming it to `fields` and dropping the qualification.

This is a pure rename. The index sequence, the "|" comparison, the Convert.ToInt32 calls and the `_slavesStatus` sizing all stay the same. I'm not touching the odd-looking bits like the bare `i++`. The sibling parsers (cmd ack, config, variables, par ack) use the same pattern, so I'm renaming them together for consistency. In the par-ack parser I'm also renaming `variables` to `parameters`, since those hold Param values. Existing parsing tests should pass unchanged, and one with and one without a timestamp would pin it down.